In a fight, the hero and the minion deal their Strength as damage on every frame. How fast health drains depends on the frame rate, and fights end almost at once. Each should strike about once per second, whatever the frame rate, so combat has a steady, predictable pace.

Right now, while IsAttacking is set and closestMinion exists, HeroAI calls Attacked on the minion's EntityProperties with the hero's Strength once per Update. MinionAI does the same to targetedHero. Damage therefore scales with frame count, not time. The script already follows a timer-and-timeout pattern with MoveTimer and MoveTimeout, so I'll use the same approach: an attack timer and a one-second timeout. The timer advances by Time.deltaTime every frame, and a hit lands only when the timer has reached the timeout, which then resets it to zero. A coroutine or InvokeRepeating would fit the existing style less well.

I'll start the timer equal to the timeout so the first contact strikes at once instead of after a pause. I'll advance it outside the attack branch, so the first hit after time spent not attacking also lands straight away. MinionAI needs the same change. Besides checking that the minion is close to the hero, the existing "fight" test only checks that health has dropped below its starting value. It should now run for more frames and assert exact health values. Those values come from counting whole-second strikes for each side, which shows that damage no longer follows the frame count.